The agent's classes read and write their settings under several different hard-coded registry paths for the same Minerva key, so values saved by one part, such as service level and user type, may not be found by another. All of them should use one agreed location.

Today SaveRegistry and the matching read method open a literal path under HKLM, "Software\Northwind Systems\Northwind Labs\Minerva". Other entity classes spell the same key differently. Some use the same Northwind path. Others use a Panda Security path or an ObvoVik\MelvoRo path, and the BlockUnknown code builds its subkey from that last form. Since every path ends in "Minerva", they are clearly meant to be one key. Writes through one class and reads through another can therefore miss each other. Fixing a single string locally would not help, because the spellings would drift again. I want one shared constant in MinervaEntities, and every OpenSubKey call, including the BlockUnknown subkey concatenation, should refer to it.

In this file the write opens the key writable and the read opens it read-only, and both dereference the result directly. Tests should create the key the way the installer does, and they should remove it and everything under it afterward. They should pin down that a value saved through one class reads back through another, using a freshly opened key.